Constructing a WeightedTransformArray.Enumerator from a WeightedTransformArray passes the wrong pointer to the native constructor. The native code receives the boxed object's header instead of the struct's data, so the enumerator starts from garbage state. The enumerator should be built from the array's actual contents.

The Enumerator constructor takes the array by ref and builds param0 with IL2CPP.Il2CppObjectBaseToPtrNotNull(array). That yields a pointer to the managed wrapper's boxed IL2CPP object, and &param0 is then handed to il2cpp_runtime_invoke as the argument. WeightedTransformArray is a value type, and a byref value-type parameter expects a pointer to the raw struct data. The boxed object pointer still points at the object header. The same call already handles `this` correctly by wrapping it in il2cpp_object_unbox, so the fix is to unbox the array pointer the same way. Then param0 points at the struct payload, and the native side reads and writes the real fields.

I keep the object header out of the data path. I don't copy the struct, so the by-ref semantics against the boxed storage stay intact. A test should construct an Enumerator over a populated array and check that iteration yields the array's elements. Other byref struct parameters in similar code probably need the same look.